The planning capacity/load type enum cannot tell locked load apart from unlocked load. Other modules and configuration name these types by their Chinese labels, such as 标准产能 and 已排负载, and those names do not parse today. Both locked and unlocked load categories are needed, and the Chinese names must resolve to the same values as the existing members.

The enum lists capacity and load kinds up to OutLoading = 256, and its values look like single bits. There is no category for locked versus unlocked load, and no member answers to a Chinese name, so code or settings that say 已排负载 fail to parse. I'll add 已锁定负载 = 512 and 未锁定负载 = 1024, the next free bits, each with its Label. Then I'll add Chinese aliases that point at the existing members. That way old code keeps its English names and new callers can use the Chinese ones. This follows the alias style other enums in the codebase are taking up, such as Y = Yes and WPF = Wpf.

Aliases share a value, so ToString on such a value may return either name. Anything that saves or displays the name should use the Label instead. The alias fields carry no Label, so code that builds lists by reflecting over fields would probably show duplicates or empty captions, and I still need to check that. Tests should show that each Chinese name parses to the same value as its English member, and that the two new members keep their own values and labels.